The model designer keeps an undo history, but it can only be stepped one action at a time, and there is no way to see which steps lie behind or ahead. The animation window is getting its own history, and both should work with the same history list UI, where the user sees the descriptions of pending undo or redo steps and can jump several at once. The retopology tool also now records its own line edits, so the designer's history should stop recording new retopology lines itself. Jumping back several steps should leave the views refreshed once, at the final state.

The designer's UndoRedoManager keeps a `records` list and a `position` index. `Push` drops everything after `position` before appending, and each record swaps the scene's character lists, so one record serves both undo and redo. Stepping uses `UndoNoWait` and `Run`, and the views are redrawn by the method that sets `selectionChanged` and calls `UpdateAllViews`. Nothing lets a caller list the steps or move several at once. The new animation-window manager already declares IUndoRedo, so the designer's manager should declare it as well. A shared history list can then drive either window without knowing which one it has.

For the list, `GetActionDiscriptions(forUndo)` walks from `position` down to 0 for undo, and from `position + 1` up to the end for redo, so the nearest step comes first. A list entry's index plus one is then the number of passes to run. `DoAction(passes, forUndo)` loops that many times. Undo goes through `UndoNoWait`, which probably already guards against running off the front; I still need to check that. Redo is guarded explicitly by `position < records.Count - 1` before it advances `position` and runs the record. I call `Refresh` once after the loop, not once per step, so a jump of many steps redraws once. The interface uses the name `ClearTemporaryRecord`. I add it as a thin wrapper over `ClearTemporaryKey` and keep the old name, because existing callers use it. Two more options, `createVertexPositionKey` and `maintainPointSelectedEdge`, join the options struct. Callers elsewhere probably set them, and I need to check where they are read.

`AddLines` goes away, because the retopology tool's own manager now holds its lines and guide lines. Mesh changes stay with the designer's manager. Every former caller of `AddLines` has to move to the tool's manager, and I need to search for any that remain.

The edge cases are an empty history, where `position` is -1 and the undo list is empty; a `position` at the last record, which gives an empty redo list; and a `passes` count larger than the steps available. A test should build a history, step back partway, and check that both lists have the expected lengths and order, nearest first. It should then check that `DoAction` with an oversized count stops at the end without error and leaves `position` at the bound.